The test-runner code in com.belrabex.util.test is cluttered with casts to System.String on values that are already strings. Examples are entries of a string array, string concatenations, and elements of the assertion messages. These casts add noise and make the code harder to read. They should go, and behaviour and output must stay exactly the same.

In this file, `path.list()` returns a `System.String[]`, yet each element is cast back to `System.String` in the loop. The HTML page path is built by concatenating `output`, "/", `qualifiedName` and ".html", which already yields a string, and that is wrapped in a cast too. The same applies to `assertions.v[i]`, which is indexed like an array whose elements are used as strings. These casts are redundant because the static types already match. The same pattern appears across related test and XML files: generic iterators such as `Iterator<Xml>` and `Iterator<String>`, and calls to `xml.get`, are cast needlessly. So I am tidying the whole group together rather than only this file.

Dropping an identity cast cannot change which overload is chosen here. The values feed `EndsWith`, `loadTest`, `newStorage` and `append`, which take strings either way. I am leaving the `(System.Object)` casts inside the `file.append` concatenation alone, since they are a separate matter. I should check that `assertions.v` really is typed as a string array, otherwise removing that cast would not compile. Beyond a clean build, an existing run of the test suite should produce identical HTML and XML reports.